The same twelve-value phase-A-to-earth fault phasor set is copied by hand into more than one test: a static field in the recording tests and a local array in the evolving-fault test. These copies can drift apart. The tests should share one definition, documented with how it was generated.

Right now RecordingTests has a static K1 array of twelve magnitude and angle values. EvolvingFaultGivesAnIntervalForEachStage declares a local k1 with the same numbers. Both feed Osc.Samples next to the shared Osc.Load and Osc.Open. Those already sit on the Osc helper, so the fault set belongs there too. I'll add a public static readonly K1 beside Open. Its doc comment will name the generator invocation it came from: mkosc.py 1 20 --rf 2, phase A to earth at 20 km through 2 ohm. That way a later regeneration has an obvious place to go.

I could instead keep the RecordingTests field and have the other test reach into that class. That would couple two unrelated test classes, so the helper is the better home. Then I delete both copies. I point the failed-reclose and phase-B cases at Osc.K1, and the evolving-fault test too. The values themselves must stay exactly the same, so the existing assertions, like ARb 18 and 34, still pin down the behaviour and need no change.